The ortho planning service can be requested from the dental service factory, but its interface declares no members. Callers holding an `ISolverenOrthoService` therefore cannot push or pull a patient's bites, get the segmented bite or restoratives, request a FIPOS plan, send planning feedback or unlock the patient without casting to the remote class. The whole ortho workflow should be usable through the interface, so that client code depends only on the abstraction and the service can be swapped or mocked.

Right now `ISolverenOrthoService` is an empty interface that only derives from `IDentalService`. `RemoteSolverenOrthoService` already declares that it implements it, and its operations exist on the class, for example building a `PushFeedbackRequest`. None of those operations can be reached through the interface. I also want the factory to return this service through a `CreateSolverenOrthoService` override, and that is only useful once the interface carries the operations. I'll add a summary comment so the interface says what it covers.

I'll declare the operations with the signatures the remote class probably already uses. That means the initial bite push, bite push and pull per `OperationStep`, completed steps, finding a patient, the segmented bite with a tooth shape, restoratives push and pull, resetting data, renumbering and removing teeth, the FIPOS pull, feedback and unlock. I could wrap the protobuf enums and messages (`OperationStep`, `FiposEngineProductType`, `RxFormData`, `SegmentedBiteToothShape`) in our own types. That would mean a second mapping layer for no present benefit, so I'll name the generated types directly. I'll spell them fully qualified, because names such as `IprJawSettings` become ambiguous between `Restoplan` and `Exoortho.V1`, and the remote class needs the same qualification. The FIPOS result gets its own record, `FiposResult`, which holds per-FDI transforms for teeth and restoratives, the stage count, version, distances, constraints and the request id that feedback refers to. `Util` gains helpers to convert transforms and extract restoratives.

There are two edge cases. `RemoveTeeth` defaults to `OperationStep.Segmented`. C# takes that default from the interface when a caller goes through it, so the implementation's default has to match, or I should drop it there. Feedback now maps `planningFinished` to `PlanningStatus.Complete` or `Default`, and the comment beside that mapping needs to stay in step with it. A test should check that the factory returns a working instance for the interface, and that `PushFeedback` sends `Complete` when planning is finished and `Default` when it is not. It should also check that `ConvertTransform` returns identity when fewer than 16 values are given.